The forge's refine tab has no test coverage. Nothing checks that it shows the success rate, the stone count and the gold cost for the next star. Nothing checks that a refine request goes out as 14_3 only when the bag holds enough refine stones. When the stones are missing, the way-to-get view should open and nothing should be sent. After a successful refine, the stars, rate, stone requirement and cost should move on to the next level. Without a test, a regression in this flow would pass unnoticed.

The fixture builds the weapon slot reply (14_2) through `WeaponSlot`. That helper writes the strengthen level, the gems and the polish rolls. The uint right after the strengthen level and the two bytes that follow it is always written as 0. That field is probably the slot's refine level, so every test so far sees an unrefined weapon. To test the refine tab after a star has been gained, I need a slot reply that carries a refine value.

I plan to add a fuller overload that takes a refine level and writes it into that uint. The two existing overloads will forward to it with 0, so every current caller keeps producing the same bytes. I could instead give the polish overload an optional parameter. But `params` arrays and optional arguments sit badly together in C#, and explicit chained overloads match how the helper is already layered.

The new test opens the forge for 21004 and switches to the equipment tab and then the refine tab. On a fresh weapon it expects a rate of "[5e4641]80%[-]" and a stone count of "0/2". It then holds `MeVo.instance.gold` at 1000 and clicks refine with no stones in the bag. No frame should be sent, and `GoodsGuideToGetView` is then closed. Next it pushes a 5_1 goods update that puts item 100015 into the bag with quantity 5, and clicks again. This time it expects exactly the frame 14, 3, 1, 0, 0, 0, 0. Gold stays at 1000 for both clicks, so in this setup the stone check is what decides whether the request goes out. Gold is restored right after the second click.

After that it feeds a slot reply with refine 1 and a 14_3 success response, then runs a frame. The first star sprite should become "star07" and the rate "[5e4641]60%[-]". The stone requirement should read "5/3", and the cost should show "[ee0001]2000[-]". The red colour is probably because the restored gold is below 2000, and this is worth a look if the test fails on that string.

Cleanup matters because this fixture's state is shared across tests. After closing `AlchemyView`, the test sends a goods update that sets item 100015 back to 0. It also sends a slot reply through the old overload, which leaves strengthen 5 with gem 110101 and refine back at 0. That way later tests, including the temper test, start from the weapon they expect. What the test should pin down: the displayed rate and cost for the current and next star, the exact 14_3 bytes, and that no frame leaves when stones are short.